The managed wrappers for the tool-assembly data object (the shared-pointer wrapper and its handle) are missing the ways to construct them. Callers cannot create a handle from a raw native IData pointer, and cannot build one from an existing shared pointer that the handle then owns. There is also no release path that resets and frees the native block. These are needed so native tool-assembly data can be wrapped and handed around safely from managed code, matching the other engine and parameter wrappers.

Today ToolAssemblyDataSharedPtr only exposes accessors that cast its m_pPtr to an IData pointer. ToolAssemblyDataHandle only returns m_pNativeInstance. Nothing populates m_pPtr, m_spNativeInstance or m_pNativeInstance, and nothing frees the block. I am adding the same set of members to the LatheCenter, ProfileImport, LatheCenterDesigner and lathe parameter wrappers, and I want this class to follow that shape rather than invent its own. For the shared pointer, an internal constructor takes an optional NativeBlock0482 source through SharedPointerBlock.Take. A private cleanup method resets the pointer and calls SharedPointerBlock.Free only when m_pPtr is non-null, so a second call does nothing.

The handle gets two constructors. The public one takes a raw IData pointer, pairs it with an empty shared pointer and leaves ownership off, because the caller still owns the native object. The internal one adopts an existing shared pointer and sets m_OwnsNativeInstance to true. Tests should check that null and non-null sources both build, that repeated cleanup does not double-free, and that the ownership flag differs between the two paths.